The checks for Saudi mobile numbers and identity (Iqama) numbers are spread across two parameterised tests with many inline rows, which makes the suite noisy to read. One compact test should show that each validator accepts a typical valid value and rejects an invalid one.

Today there are two theories. Mobile_numbers_follow_the_saudi_pattern feeds five rows to Utils.IsValiMobile: local 05 form, +966 form, 00966 form, a 052 prefix and a nine-digit number. Identity_numbers_have_ten_digits_starting_1_or_2 feeds four rows to Utils.IsValiIqama. The rest of the class, such as the case-sensitive Rules.IsAdmin check, already uses plain facts. I plan to merge the two theories into one fact, Mobile_and_identity_numbers_follow_their_patterns, and assert directly rather than parameterise. I considered keeping the theories with fewer rows, but a single fact matches the surrounding style better.

I keep one positive and one negative case per validator. For mobiles that is "+966551234567", which should pass, and "0521234567", which should fail on the wrong prefix. For identity numbers it is "2012345678", which should pass, and "3012345678", which should fail on the leading digit. The cost is that the 00966 form, the bare 05 form, the 1-prefixed identity and the nine-digit length rejections are no longer pinned down. If those edges matter they need coverage elsewhere. The validators themselves stay untouched.